The bank pop-up opens but is empty: it shows none of the money packs the store sells and offers no way to buy one. Players need it to list the store's packs, with titles and prices, and to refresh that list when the store's product list arrives later. Choosing a pack and pressing buy should hand it to the billing. Money should be credited only when the billing reports a completed purchase, not when the buy is refused.

Today `BankScreen` is only a `MonoBehaviour` with a static `Show` that asks `Gui` to open it as a popup. It has no view model, no link to `IBilling`, and nothing to buy with. I plan to give it a `BankContext` view model holding a collection of `BankProductContext` entries (store id, title, price text). In `Awake` it builds itself up from the container, sets that context on its `UIRootContext`, hooks `OnLoadProductsDidFinished` so a later store list replaces the entries, and fills the list from `_billing.GetProducts()`. I fill from what the billing returns rather than from the definitions. The billing knows store titles and prices, and the store may answer after the screen opens. `Buy` is a bindable method that passes the selected item's id to the billing and does nothing when no item is selected. It credits nothing itself, since the existing completed-purchase path already handles crediting.

The test needs to check two things. First, the listed ids equal the ids of `Definitions.BankCards` in order. Second, selecting the first pack and buying, without any payment, goes through the billing's fail callback with that pack's id and leaves `money.Real` unchanged. Start-up probably preloads a bank without its context root, so the test closes that one and adds `UIRootContext` to the prefab before showing the bank again. I still need to check that the real prefab carries that component.